When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from the low bit of R14. At that point R14 does not necessarily hold the address actually returned to, so the processor can resume in the wrong instruction set. The Thumb state after return should follow bit 0 of the real return address, in every recompiled function that ends this way.

Each function in this file ends with a WriteCPSR call that clears bit 5 of CPSR and ORs in bit 0 of ctx.R14 shifted left by 5. R14 is the wrong source. The function has already loaded the address it returns through into `__retaddr`, and the cycle accounting uses that value. R14 can still hold a stale link value, especially after a pop straight into the program counter or when the code leaves through the switch or indirect-jump path. If R14's low bit differs from `__retaddr`'s, CPSR reports the wrong state. Everything that reads the Thumb flag afterwards, such as the next instruction decode or an interworking check, then goes wrong.

The fix is to take bit 0 from `__retaddr` instead, keep the mask at 255, and leave every other CPSR bit untouched. I considered copying the return address into R14 first, but that would also change a register that callers might read. I will update the comments to match. Many sibling recompiled files share this epilogue under different local names. The ones I know of have to change in the same way, and the remaining files still need a look for the same pattern. A test should return to an odd (Thumb) address while R14 holds an even value, then check that CPSR bit 5 is set. It should also test the reverse case and confirm that no other CPSR bits change.